In the Offers view, the method that builds the on/off toggle button holds its two indicator images in variables named greenButton and redButton. They are not buttons. They are Image dots inside a button, and the names make the code misleading. The variables should be named for what they are, and the toggle's look and behaviour must stay exactly the same.

The method creates one Button with basicStyle and hooks onOffToggle_Click to it. It then makes two Image elements from the "GreenDot" and "RedDot" application resources, each 15 high. Each image's Visibility is bound one-way to IsOfferReadOnly with a BoolToVisibilityConverter, and the green one's converter is reversed. The images go into a horizontal StackPanel after a text block, and that panel becomes the button's content. Calling the images greenButton and redButton suggests they are separate clickable controls, and that makes the binding logic harder to follow. I'll rename them greenDot and redDot, which matches the resource keys they load.

This is only a rename. The bindings, the converters, the order of the children and the click handler all stay as they are. Other places in the codebase get the same kind of naming cleanup. In ClearBuildedCommands, a loop variable called button actually holds a panel. Elsewhere, payment holds a collection and ex holds the stored contractor. No behaviour changes anywhere, so no new test is needed. A quick look, or an existing UI check, should confirm that the green dot shows when the offer is editable and the red dot shows when it is read-only, as before. I also need to make sure nothing else in the method still uses the old names, so the code compiles.